The panel tests in this class repeat setup that belongs in one place and check some things twice. Every test that uses the fake billing has to install it as the SDK facade by hand. The recharge test starts its own server instead of using the harness. The shop buy flow is asserted here and again in the data tests. The offline benefits test changes a global version flag, restores it, and waits 30 frames only to prove that nothing happens. The tests should state each behaviour once, set themselves up the same way, and leave no shared state changed.

Today the nested Billing class only records the PyParams orders it is given. Each test that uses it then sets the private static mInstance of CSDKManager through reflection on the very next line. That happens in two tests, and any new test has to remember it. If a test forgets, the click goes to whatever facade is already installed and the orders list stays empty, which is a misleading failure. The class only makes sense once it is installed, so its constructor should install it. The class summary should say that it takes the SDK facade's place once made, and both call sites can drop the reflection line.

The recharge test builds a GameServer.Server, starts it, and passes it to GameHarness.EnterGame. Other suites are moving to the overload that starts the server and returns it, for example the bag test and the Job3, Job4 and Job17 tests. I will use that overload here too, so server lifetime and entry are written the same way everywhere.

The shop test does two jobs. It checks the list the server opens and that the entry whose daily limit is used up has no btnBuy. It also walks the buy dialog: two btnAdd clicks, btn1, a ReqBuyItem of store id 3001001 with count 3, and the UIDrugBuyPanel closing. The Job12 test in the data suite already opens the shop from the tg_Shop toggle and buys there. I will move the count clicks and both assertions into Job12, which then checks the received request for StoreId 3001001 and Count 3 and checks that the panel closes. This file then keeps only the listing and the used-up limit, and the test name should say exactly that. I must keep the Item1 btnBuy error assertion, because it is the actual check on the limit.

The offline benefits test sets curVersionInfo.HasADV to true inside a try/finally. It then clicks doubleGet, expects a ReqAdvertType of OfflineAward, waits 30 frames, and asserts that the panel is still open because the advert never finishes. Changing a global singleton flag risks leaking state between tests if the finally ever misbehaves. The 30-frame wait only shows that nothing happened within 30 frames, which says little and costs time. I plan to drop the flag change and the wait. The test then checks the times shown, that doubleGet asks for its advert, and that singleGet sends SINGLE_REWARD. I still need to confirm that the advert request goes out in this harness without forcing HasADV, probably because the flag comes from the harness's version data. If it does not, the test will tell me at once.

The reflection setter in the constructor runs on every new Billing. A test that creates one replaces the facade for the rest of the process, which is what the tests already did by hand. I will check whether any test depends on the default facade after a Billing test has run. The reflection lookup by name will throw if the field is ever renamed, and that is an acceptable failure mode for a test double.

The tests should pin down the following. A single click on a bundle gives exactly one order, with product id 26 in the recharge test and the 300-ingot pack in the other. The shop's used-up entry shows a limit of 0 and has no buy button. The buy request keeps its store id and count, now checked in Job12. The offline doubleGet sends the OfflineAward advert type, and singleGet sends the single-reward choice.